When renaming a photo album or replacing its cover through the image-upload service fails, the error gets lost. The failure checks look at the wrong object, so the real database error never surfaces. Failed album updates should report their actual error to the caller.

In the upload service, the album rename calls ocPhotoAlb.UpdateAlbumDetails, and the cover replacement calls ocPhotoAlb.UpdateAlbumDet. When either returns false, the code checks ocPhoto.ErrorFlag and throws ocPhoto.ErrorLog. ocPhoto is a different business object that never ran the failed operation, so its flag is probably unset. The failure then falls through silently, and the cover path goes on to build its retdata dictionary as if it had worked. The cause is a naming slip: the check names the neighbouring object instead of the one that just ran.

The fix is to read ErrorFlag and ErrorLog from ocPhotoAlb, the object that called Run and recorded the error. Both blocks share the same mistake, so both need it. A false return with no error flag, for example no matching AlbumId, still does not throw; I leave that as it is. A test should force a database error in UpdateAlbumDetails and check that the thrown message carries ocPhotoAlb's ErrorLog.